In the calibration task that fits the wide-angle camera against the small-field camera, the local variable names say the opposite of what the values are. The output of Get_real_by_ruler is stored in a variable called pixPt, yet it is a real-world coordinate, not a pixel coordinate. The verification result is named sucClibErrs, which is misspelled and unclear. Anyone working on this calibration step is led to think pixel values feed the fit. The names should describe what each value actually holds. Behaviour must not change.

Each of the five point blocks does the same thing. It checks that the small-field and wide-angle points exist and are non-zero, builds a Point from smallCamera.PointNX and PointNY, and passes it to ZalsaLiaHelper.Instance.Get_real_by_ruler with the Id of Datas[1] and SmallCameraId. The out parameter is then added to camera0coords. That out parameter is called pixPt. The comment inside the first block already says the point is converted through the small-field camera's ruler, and that this converted result is what the relation is fitted against. So the value in pixPt is a real coordinate. Calling it "pix" is misleading, because a reader sees pixel values going into camera0coords.

The cause is simply stale or careless naming, not a logic fault. The call is unchanged and so is what gets added to the list. I want only the names to match the semantics, so I am renaming pixPt to realPt in all five blocks. That mirrors the "real" in Get_real_by_ruler. Each block declares its own variable inside its own if scope, so the five renames are independent and cannot clash. I have to do all five, though. If I leave one as pixPt, the code stays inconsistent and the confusion comes back.

I considered pulling the five near-identical blocks into a helper that takes the point index. That would remove the repetition. But it changes control flow, and it touches the IsXYNeedConvert handling that follows each Add. That is more risk than a naming fix should carry, so I am keeping the structure and only fixing the identifiers.

The second rename is the boolean returned by CalibManager.Instance.verify_calibErrs_in_wideAngle_and_smallfov. Right now it is called sucClibErrs. "Clib" is a typo for calib, and "suc" is vague. The method runs whether or not the calibration succeeded, as its comment says. It fills dists by ref, and the result decides whether dists is stored into task.Extend.Data.CaculateValue. The name calibErrsVerified says what the flag means, namely whether the error verification produced usable distances. I am changing only its declaration and its single use in the if. The misspellings in CaculateValue and in the method name belong to other types, and renaming them would spread into other files. I am leaving them alone.

Nothing else has to change. These are locals, so no callers, serialization or bindings depend on them. The out and ref semantics stay the same. The rename just has to compile cleanly, and no stray pixPt or sucClibErrs reference should remain anywhere in the method.

For testing, the point is that behaviour is identical. A test, or a comparison against a known calibration dataset, should show three things. First, camera0coords receives the Get_real_by_ruler outputs in the same order for points one through five. Second, points with null or zero coordinates are still skipped. Third, CaculateValue is set to dists exactly when verify_calibErrs_in_wideAngle_and_smallfov returns true and left alone otherwise. If an existing test covers this task, it should pass unchanged.